The receipt forms still call the fast-save helper through its old Sila-prefixed name. Other receipt services already use the Velrato prefix, so the naming is mixed. The Hajez receipt form's fast-save path should call the Velrato-named helper, with its behaviour left exactly as it is.

In FrmEsalHajez the fast-save path calls SilaReceiptFastSave in two places. TryNewRows takes the connection string, the form, and the esal and qaid-number rows; on False it records "schema not cached" and returns False. Save is dispatched through FastSaveGate.Run, with CompleteFastSave receiving the result. The request type is probably already Velrato-named, since the currency form's gate call is typed VelratoReceiptFastSaveResult. This is a rename, and I'm keeping it narrow: both calls point at VelratoReceiptFastSave with the same arguments, the same fallback reason, the same SaveStatus.BeginOperation token and the same failure message.

The same rename has to land elsewhere in this form, at the Load-time WarmSchemas and PartyLeafResolver assignment. It also has to land in FrmEsal, whose call is Execute rather than Save, and in FrmCurrencyEsal. If any call site is missed the build breaks, so compiling is the main check. A test should confirm that a new receipt still takes the fast path, and that an uncached schema still falls back with the same reason.